In the driving code, the player-controlled car and the ghost car both keep the steering value in a local named `speed` before passing it to `HandleMotor`. The value comes from the wheel angle or from the recorded `steer` field, so it has nothing to do with speed. That misleads anyone reading or tuning the motor logic, especially next to `accel`. The trigger handler's collider parameter is also named `cold`, which says nothing about what it holds. The wanted outcome is clearer names with driving, gear and trigger behaviour left exactly as it is.

In `JControlledCar`'s update path, a local `speed` starts at zero. It is set to the negated, clamped wheel angle, `-(Mathf.Clamp(steeringangle, -100, 100)/95.0f)`, and then passed as the first argument to `HandleMotor` beside `accel`. The nearby comments already describe it as the wheel angle. In `JGhostCar.FixedUpdate` the same local is filled from `cp.steer` and passed the same way. Nothing in either method treats it as speed. The name is simply wrong, and a future edit could use it as if it held velocity.

I'll rename the local to `steer` in both cars. That matches the field on `JCarPoint`, so the recorded data and the live input read the same. The alternative is to rename `HandleMotor`'s parameters in `JCar` too. That is a reasonable follow-up, but it touches the base class, and callers here pass arguments by position, so it isn't needed for this cleanup. I'll check what the base signature calls its first parameter, so the local doesn't end up contradicting it.

In `OnTriggerEnter`, the parameter `cold` becomes `colInfo`. It is read only through `.gameObject.name` in the Cube1–3 and trigger7–9 checks. All of these are inside the method, and the method signature Unity calls by name stays unchanged. I need to catch every use, or the method won't compile. A leftover `cold` would at least fail loudly rather than silently. The debug prints, the `checkLoads` call, and the order of the flag setting stay as they are. The doc comment says the cube flags are set before `checkLoads` runs, and that ordering must not move.

Because these are pure renames of locals and a parameter, runtime behaviour should be identical. The things worth confirming are no change in steering sign or scale, no change in gear handling, and no change in trigger outcomes. A useful check is that a steering angle of 95 still reaches `HandleMotor` as -1 and -100 as about 1.05. A ghost replay should still feed the recorded `steer` value through unchanged. Entering trigger7 should still activate `showArr`.